The test helper that ends second instances of the theme builder kills every process on the machine whose command line mentions GaltetiaThemeBuilder.exe. That can hit unrelated runs, such as a parallel test run or a copy someone has open. It should only end instances that the current test process itself started.

Today KillOtherInstances walks /proc and skips entries that are not numeric or that equal our own pid. It kills anything else whose cmdline contains GaltetiaThemeBuilder.exe. That scope is too broad. What I want is the direct children of the test process. The parent pid is in /proc/<pid>/stat, formatted as "pid (name) state ppid ...". The name sits in parentheses and may contain spaces, so splitting the whole line on spaces is wrong. I'll cut after the last ')' and skip the following space, which leaves "state ppid ...". The second field of that is the ppid, and I compare it as a string with our own pid, which I compute once before the loop instead of on every iteration. Our own process is no longer its own child, so the separate self-check can go.

The stat read goes inside the existing try. That way a process that exits mid-scan is handled the same way a vanished cmdline already is, whatever the try's handler does with it. Grandchildren, such as an instance launched through a shell, would be missed. It is probably worth checking how the tests start the second instance. A test should confirm that a second instance started by the test is counted and killed, and that an unrelated GaltetiaThemeBuilder.exe process survives.